The network information dialog opens empty. It has a detail area, a caption label and a Close button, but nothing fills them. Users cannot see the computer name or any details of their network adapters, and the dialog's texts are not taken from the language files. Opening the dialog should show the localized title and labels, the computer name, and every adapter. Each adapter should appear under a bold heading with its GUID, MAC, IP, mask, gateway, DHCP state, media state and link speed. The dialog should also remember the first wired and first wireless adapter as the default cards.

Today the form declares `Default_LAN_Card`, `Default_WLAN_Card` and a `pWLAN` pointer. It has `ClosePage`, a `btnCancel_Click` that closes it, and a `getText` helper that asks `m_pMultiLang` for a tag. Nothing constructs it: no constructor creates `components` or `m_pMultiLang`, calls `InitializeComponent`, or writes anything into `RichEdit1`. So the dialog has no content, and `getText` would fail on a multi-language object that probably never gets created. The two default-card fields are also never set.

I'll add a constructor that creates the container and the `CMultiLang`, builds the controls, sets the localized texts, runs the existing UI setup, and then fills the detail box. `RichEdit1` is already on the form, and it suits a free-flowing report with a bold heading per adapter. That is why I'll write into it instead of adding a grid or a row of labels per field. Each detail goes in as "label, tab, value" on its own line through one small helper, so every field is handled the same way. For the headings I move the selection to the end and call the existing `changeFont` before and after the description. I'm assuming it toggles bold, which I still need to confirm.

The native calls set the edge cases. `GetComputersName` and `GetAdapterGuid` write into a 260-byte stack buffer. I clear its first byte before each call, so a failed call yields an empty string and not leftover text from an earlier adapter. I call `GetAdapterInfo` with a null first argument in a loop until it returns zero, which treats it as a stateful enumerator; I should check that this really is its contract. If there are no adapters, the box shows only the computer name. I reset the integer I reuse for media status and link speed before each call for the same reason as the buffer. I pick the default cards by adapter type, 6 for wired and 71 for wireless, and only while the field is still null, so the first adapter of each type wins.

Beyond this form, the language resources need every tag used here, including the yes/no and connected/disconnected words; otherwise the labels come out blank. A test should check four things. The localized title, caption and button text appear. Each adapter gets one bold heading followed by the detail lines in order. With two wired adapters, `Default_LAN_Card` holds the first one's name. A machine with no adapters still shows the computer name without error.